The IL scan that collects name literals can yield the same string several times. The same literal passed to a looked-up call or field store at more than one site, or picked up in both passes, ends up repeated in the result. Callers should get each name only once, in the order it is first found. Duplicates inflate the output and can throw off any counting or matching done on it.

For each method body, the loop walks the IL bytes. In pass 0 it looks for a Call, Callvirt, Stfld or Stsfld whose operand satisfies lookup. If that instruction is preceded by an Ldstr with a string token, it resolves the string and adds it to names right away. If it is preceded by Ldfld/Ldsfld, it records the field in held. In pass 1 it adds literals stored into held fields. Nothing checks whether names already has the string, so a literal that appears at several sites, or in both passes, is appended each time.

I want one dedup check, not two copies of it. So inside the try, both branches will only assign a local literal. After the catch, it gets appended if it isn't null and names doesn't already contain it. That also keeps the append outside the try, so it no longer sits under the ArgumentException/BadImageFormatException filter. I keep names as the list it is, probably so first-seen order stays stable. A Contains scan is linear, but the number of names is probably small. A HashSet would drop the ordering or need a second collection. literal is reset on every byte offset, so a value can't leak into the next iteration. A test should pass the same literal at two call sites and a held-field store, and assert that the name comes back once, in first-seen position.